When a new zoom/pan modifier replaces an earlier one, the earlier instance keeps its timer tick and hotkey key-down handlers. Stale modifiers then still react to keys and timer ticks and stay alive. Only the current instance should respond.

RemoveEvent is meant to tear down whatever the previously attached instance subscribed. It unsubscribes `_lastInstance.OnFuntionBarTiggered` correctly. For the timer and the hotkey service, though, it removes `_timer_Tick` and `SciChart_PreviewKeyDown`, and those bind to `this`, the new instance. A delegate built on a different target never matches what the old instance registered, so both removals do nothing, and the old handlers keep firing. The fix is to build those delegates on `_lastInstance`, the same way the function-bar unsubscribe already does.

I'm also dropping the constructor's call to RemoveEvent. Running teardown at construction time is fragile because it happens before the instance is attached anywhere. I still need to confirm that RemoveEvent runs on the attach path before the new subscriptions are made, so cleanup is not lost. A test should create two modifiers in sequence and check that a hotkey press or a timer tick reaches only the second one.